The selection and outline code computes its zoom factor and invalidation rectangle with explicit float casts wrapped around values that are probably already float, such as the screen resolution, the document zoom m_fZoom and the components of a SizeF. The casts add nothing, make long expressions harder to read, and draw redundant-cast warnings. The same pattern appears in a bounding-rectangle helper built from vertex coordinates. I want these expressions cleaned up so the intent is readable. Behaviour must stay exactly the same: zoom factors, repaint areas, drawn outlines and handle hit-testing should not change in either display unit mode.

Today three methods in this class build the same zoom SizeF. When ItiDocument.DisplaySystemPixelUnit is false, it is the screen resolution divided by 72 times Document.m_fZoom, per axis. Otherwise it is m_fZoom alone. Each operand carries a (float) cast. The invalidation method then builds a RectangleF from zoom.Width times the region's edges, grown by 6 plus 1 on each side, and casts zoom.Width to float again. That last cast is pure noise, because SizeF.Width is already a float.

The main risk in dropping the casts is arithmetic. In the old form, the cast on ScreenResolution.X binds before the division by 72, so the division is always floating point. Without the cast, the expression stays correct only if ScreenResolution.X and .Y are already float, for example if ScreenResolution is a PointF. If they are integers, the new expression does integer division first. A 96 DPI screen would then give 1 instead of 1.333…, and every zoomed outline and repaint area would shift. So before I touch these lines I need to confirm the declared type of ItiApp.ScreenResolution. If it turns out to be integral, I either change its type where it is defined or keep a float somewhere in the division. I must not silently drop the cast. The name m_fZoom suggests a float, but I still need to check its declaration. If it were a double, dropping the cast would stop the SizeF constructor call from compiling, which is at least loud.

The other file has the same kind of cleanup. There a RectangleF is built from Math.Min and Math.Max over four vertex coordinates, each wrapped in (float). If vertex is a PointF array, those calls resolve to the float overloads and return float, so the casts are redundant. If the vertices hold doubles, removing them breaks compilation. Either way the vertex type needs a look. The step that turns right and bottom into width and height stays as it is.

I prefer removing the casts over other tidy-ups, such as hoisting the duplicated zoom computation into a shared helper. Removal keeps the change behaviour-neutral and easy to review. A refactor of the three copies would touch control flow in drawing and hit-testing, and that deserves its own change. I also leave the geometry alone: the 6-pixel handle size, the extra 1-pixel outline margin, and the choice of which zoom component scales each axis. This cleanup should not alter any output, and folding a geometry change into it would hide it.

For edge cases, the negative-size handling that follows (Region copied into rtRegion) is untouched, and so is the offset by half the scaled image and the workspace offset. The pixel-unit branch has no division, so it cannot change meaning as long as m_fZoom is float. Only the non-pixel branch depends on the resolution type. I also need to check for other call sites that use the same pattern and are meant to be cleaned up consistently. They are probably in the rest of the objects code.

For testing, I want a check that pins the computed zoom and the invalidation rectangle for a fixed resolution, such as 96 by 96, and a non-integer zoom, in both DisplaySystemPixelUnit modes, and that compares them to the values the cast form produces. A hit-test on a handle corner at that zoom should still succeed, and one just outside should still fail. For the bounding-rectangle helper, a rotated four-vertex input should yield the same left, top, width and height as before.